Creating the system key on the USB drive fails outright whenever no network adapter was up when the instrument started. In that case the key file should still be written with the instrument's system id line, and report New, Update or None as usual, so the step does not just abort.

Today `CreateSystemKey` builds the path to C1SystemKey.txt at the drive root. Inside the try block it throws an `InvalidOperationException` when `runtime.InstrumentMac` is null or empty. It does this before forming the `SystemID + "," + InstrumentMac` line, so nothing is written. The summary comment says so too: without a MAC no line is written and the key fails. Because the MAC is captured at start, a unit that booted with its network down can never produce the file until it restarts. I am dropping the guard and the comment sentence about it. Then the line becomes the system id followed by a bare comma, and the existing New, Update and None handling runs unchanged. I am not re-reading the adapters at call time here; that would change how `runtime` obtains the MAC, which is a wider change.

There is one edge case. A later run that does have a MAC forms a different string from the comma-only line. So the file probably gains a second line for the same instrument rather than reporting None. That needs a look, and so does whatever catches and reports failures from this method. Tests should pin down three things. An empty MAC with no file creates one containing exactly the id and a trailing comma, and reports New. A file that already holds that line reports None. A normal MAC still behaves as before.